Two bugs in the analysis engine give wrong numbers. The Savitzky-Golay coefficient array is sized for the widened filter, but it is filled using the caller's original, narrower left/right sizes, so part of the kernel stays unfilled. The median-range lookup ignores the leading zero entries when picking its index, so it returns a value that is too low. Both should give correct results.

In the filter setup, `savitzkyGolay` is allocated with `coefficientsSize`, which is sized for the possibly widened field values. `LocalPolynomialRegressionCoefficients` is then called with the ref parameters `leftFilterSize` and `rightFilterSize`. The existing comment says those still hold the caller's original sizes, so the kernel is computed for a narrower window than the array covers. I'll pass `this.leftFilterSize` and `this.rightFilterSize` so the coefficients span the whole kernel, and leave the ref parameters alone so the caller keeps its original sizes. A test should check that a widened filter gets non-zero coefficients all the way to the edges.

In the median lookup, `lower` skips the zero entries and `upper` is the last index, but the index is computed as only half the non-zero count. For 8 entries with 3 zeros that gives 2, and the clamp raises it to 3, which is just the first non-zero entry. Adding `lower` gives 3 + 2 = 5, which is correct. The Max/Min clamps can stay as guards. A test should pin that case to index 5 and also cover the case where every entry is non-zero.